When an existing view is updated by its id, the view item is looked up through a helper rather than through the web being used to create the view (webforCreateView). The item should come from that same web, so updates act on the right list item. A missing id should give a null item, not an error.

Today, when strViewId is present, the code calls GetViewInfo with the parsed id and StrViewListName to fetch the existing view item. All other work in this block goes through webforCreateView. GetViewInfo probably opens or resolves its own web or context, so the item it returns may not belong to webforCreateView. It may also behave differently when nothing matches. I want the lookup to run against webforCreateView.Lists[StrViewListName] directly, using an SPQuery whose CAML comes from GetQueryForViewItem for the id. Going through the same web keeps the item and the later update consistent.

I take the first item of the result, and I set viewItem to null when the collection is null or empty. The code after this presumably already handles a null viewItem, but that still needs a look. Convert.ToInt32 still throws on a non-numeric id, and this change leaves that as is. A test should update an existing view by id and check that the right item changes. It should also pass an unknown id and expect a null viewItem.